NPC routines can only ever be turned off today, when the save records that a routine should no longer play. There is no way for quest progress to switch a routine back on or off. Tools and the scheduler also cannot ask the save which quest-tree rules hold right now, which routines are due for the current day and slot, or which routine each NPC should actually play in a given world at a given time. We want NPC schedules to follow each NPC's quest progress, and we want those questions answerable from the save, so that routines and quest state stay consistent and can be debugged.

In RoadSaveData, routine playability is a single negative set, `_noLongerPlayRoutineIndices`. `CanPlayRoutineAt` returns true unless the index is in that set. `RecordRoutinePlayed` is the path I know adds to it. Nothing removes from it, so a quest rule that enables a routine has nothing to call. The new quest tracker `Rules` and `QuestTreeRule` describe Enable and Disable lists per NPC and progress, and the `ApplyQuestFlags` extension wants to push those into the save. So the first thing I need is a two-way `SetCanPlayRoutine(index, value)`: true removes the index from the set, false adds it. Removing an index that is absent is harmless. Whether adding twice is also harmless depends on the collection type behind the field, which I still need to check.

Next come the query helpers. `TestRuleAssessment` looks up the quest tracker asset through the road library. It returns the rules whose `If` equals the NPC's current quest progress, or an empty array if the asset is missing. `TestRoutinesAssessment` reads `SchedulePerDayOfWeek` for the current `Time.DayOfWeekKind` and `Time.Slot`, and returns an empty array when either lookup fails. It flattens every NPC's routine ids, removes duplicates because several NPCs can list the same routine, and keeps only those that `CanPlayRoutineAt` allows. When `forwardToNext` is set, for now it only writes a verbose log line for each routine. `CurrentMapId` exposes `CurrentWorld` and falls back to `Guid.Empty` when no world is set.

The core piece is `GetRoutinesAt(mapId, time, ...)`. I could build it from the flattened list, as the assessment helper does, but that loses the per-NPC choice. Instead I walk `perId` NPC by NPC, relying on each NPC's routine list being sorted by priority. For each NPC, the first routine that resolves through `GetRoutineAt`, can still play, and has at least one entry whose cutscene world is empty or equals `mapId` wins. An empty world counts as "any world". Ids that do not resolve to a schedule are skipped entirely. Every other resolvable id still fills two outputs. `npcIdPerId` maps the id to its NPC. `schedules` maps the schedule to the NPCs listed for it, so callers can see every candidate and not only the winners. Since `schedules` is keyed by the `RoutineSchedule` struct, equal schedules would probably merge into one entry, and I should confirm that is acceptable. An NPC with no playable routine gets no result entry. Callers elsewhere probably use `RoutineConstants.Missing` and `RoutineSchedule.Empty` for that case.

Other code has to line up with this. The quest tracker gains `Rules`. The flags extension calls `SetCanPlayRoutine`. Whatever drives the scheduler should switch to `GetRoutinesAt` with `CurrentMapId`. Those callers still need a look.

Tests should check the following. `SetCanPlayRoutine` round-trips with `CanPlayRoutineAt`. A missing day or slot yields empty results. `GetRoutinesAt` chooses the first playable routine for each NPC, skips routines disabled in the save and routines bound to a different world, and accepts routines with an empty world. The two out dictionaries include non-winning routines. `TestRoutinesAssessment` returns each routine only once.